The key-press filters on the text boxes compare the typed character against a bare number 8 to let backspace through, so the intent can only be read from a comment. These checks should name backspace directly so they can be read and maintained at a glance. How the text boxes accept or reject keys must not change.

Three handlers compare `e.KeyChar` against the literal 8: the first filter, `txtStrkeypress` and `txtNumkeypress`. Only the first carries a comment explaining that 8 means backspace. I'll write `(char)Keys.Back` in all three, since it is already available wherever these WinForms handlers live. `Keys.Back` has the value 8, so the cast gives the same backspace character and each condition evaluates exactly as before. I prefer it to writing `'\b'`, which is no clearer to most readers than the bare number. I'll reword the first comment so it no longer cites the numeric code.

This is a readability cleanup, so I'm keeping each condition's structure intact. Some of them look odd. In `txtStrkeypress`, a digit can never equal backspace or '.', so those extra comparisons never change the result. In `txtNumkeypress`, the trailing `|| e.KeyChar == '.'` means a period is always rejected. Whether either is intended deserves its own look, separate from this rename. A test should confirm that backspace, digits, '.' and letters are handled exactly as before in each of the three handlers.